In the heightmap preview's pixel-filling loop, the colour for each cell is computed into a one-use temporary, and the comment about row layout sits between that computation and where the colour is stored. The loop should read more directly, with no change to the rendered preview.

Inside the nested loop over x and z, the code normalises the height into t from min and range, then builds a colour with Color.Lerp between a dark green-grey and a muted red. It stores that colour in a local c, then writes it to pixels at z * width + x. The row-major comment explains the index, but it sits between the colour and its store, so the reader has to carry c across it. Nothing else uses c.

I am folding the Lerp call straight into the assignment to pixels and dropping c. Now the comment about z being the row, and row 0 being the bottom, sits directly above the indexed write it describes. The endpoints, t and the index expression stay exactly as they are. The value is converted to the array's element type at the same point as before, so the texture handed to SetPixels32 should be identical. This is a readability change only, so no new test is needed. If a preview test already exists, it should still produce the same pixels.